The YouTube page has several small faults. Playlist playback tries to continue after the last entry instead of simply stopping. Leaving for the main menu, by the first navigation button or the "Main menu" context item, leaves the screensaver timer running. The "Top rated" view is labelled "Most viewed". Search paging is off: "previous" always returns to the first page, and "next" starts one result early. Deleting a downloaded video while the downloads list is shown does not update the saved downloads list. All of these should behave as a user would expect.

The playlist path runs when position reaches total. The code creates a one-second timer whose tick, PlaylistTimer_Tick, advances the index, so the player is not reentered from its own callback. The guard is `_playlistIndex < _playlist.Children.Count`. That is true for every valid index, including the last one, so the timer is armed even when nothing follows and the tick moves past the end. The check I want is whether a next entry exists, `_playlist.Children.Count > _playlistIndex + 1`. A test should play the last entry to its end and show that no advance happens, and that an earlier entry still moves on to the next. I am keeping the timer indirection and not advancing directly, because the reentrancy reason in the comment still holds.

On this page, both routes to the main menu call StateNavigator.Navigate(MmcPage.MainMenu) and leave _screensaverTimer running. One route is the first StackPanelNavigation button, the other is the "Main menu" context item. So the screensaver can probably fire after the user has left the page. I stop the timer right before navigating on both routes. The same fix is going into the photo and movie pages, so all the pages behave alike. Stopping the timer in a single page-unload handler would also work, but stopping it at each navigation call matches how the others are being handled.

ButtonShowTopRated_Click builds its root with the caption "Most viewed" even though it loads LoadTopRatedVideos. That is a copy slip, and the crumb should read "Top rated".

Search paging passes the wrong start index to LoadVideosBySearch. "Next" adds 25 to _searchIndex and passes _searchIndex itself. "Previous" always passes 1, whatever _searchIndex is. The first search presumably asks for start 1 with _searchIndex at 0, so the service looks 1-based. In that case the next page should start at _searchIndex + 1, and the previous page should too. I use `_searchIndex + 1` in both places. A test should go forward twice and back once and check the start indices 26, 51 and 26. It should also check that going back to the first page gives 1. I should confirm against LoadVideosBySearch that its start really is 1-based.

In delete, the item is removed from _root.Children first, and only then does the code check _downloadedVideos.Children.Contains(item). When the view being shown is the downloads list, _root's children are probably the same list. The item is already gone by then, the check fails, and SaveDownloadedFileList never runs. I move the _root removal after the downloads check. The removal by VideoId and the save then happen first, and removing from _root afterwards is harmless if the item is already gone. A test should delete from the downloads view and check that the saved list no longer holds the video.